The test classes that need a fresh PostgreSQL database each carry their own copy of the same setup code. Each copy finds the solution root, drops and recreates the database, loads 005_ARM/db/schema.sql, and has its own private psql helper. I want this database setup done in one place, so that a fix to how test databases are built applies to every test suite at once.

The EditorTests constructor walks up from the assembly location until it finds ARM.sln. It then calls its private static Psql twice: once against the postgres database to drop Db with FORCE and create it again, and once against Db to run schema.sql. DialogTests.UseNewDb does the same thing, and so does TreeDb.Use. All three classes have an identical Psql that starts psql with ON_ERROR_STOP, sets PGPASSWORD and PGOPTIONS, and asserts that the exit code is zero. TreeDb already holds this code and is the natural shared owner. So I'll pull the root search plus drop/create/schema load out into an internal static NewDb(string db) on TreeDb and make its Psql internal. I prefer that over a new base class because the test classes differ in how they connect afterward, and a helper is enough. EditorTests' constructor becomes a call to TreeDb.NewDb(Db). The rest of the constructor stays as it is: the connection string, the new DM, Connect, and the Idle hook. Its Psql can then be deleted. DialogTests' Dispose still drops its database, so it switches to TreeDb.Psql. Host, Port, User and Pwd must have the same values in TreeDb that these classes use, which probably holds but needs a check. The existing tests are the check: they should still build their databases and pass unchanged.